When I click a pin on an M32 module in the continuity view, and the loaded show file has no cue for that pin, the message gives the wrong pin number. It reports the row from the grid instead of the real M32 pin, so column 7, row 1 shows up as pin 1 rather than pin 17. The message should name the actual pin so operators can find the right cue on the module.

In the script-comparison branch (SelectedContResultType = 1), intPinNum for an M32 is computed only inside the "M32" case, while the code loops over the fire events. The not-found message that is built after the loop never reads intPinNum. It concatenates strValues(1), the raw row from the clicked grid cell. Each column after column 5 adds 8 pins, so any click outside column 5 names the wrong pin. Only in column 5 does the row match the pin.

I'll compute the pin from strValues(2) and strValues(1) once, next to where strInfo is reset, and no longer inside the case. Then the matching check and the message share one value, and the M32 message can use intPinNum. Other module types don't use intPinNum in the lines I'm touching, so setting it early for them is harmless. One thing still needs a look: whether strValues always holds a numeric column for non-M32 clicks, because Convert.ToInt32 now runs for every module type. A test should open a show with a cue on pin 10 of M32 module 5, run continuity, click "G,1,7", and expect the message to read "Module: 5, Pin: 17".